The -hnext backend generates wrong code in two places. For Len2 (f01), the computed length is stored in one register but looked up in another. For range checks like <M:(..,0),(100,..)> (f25), the second range does not re-read the checked value. Both need fixing, with regression coverage.

Two bugs in the HNext code generator show up in handlers.hasm. In GenerateGetArgument, after `length` the value is stored in one slot, but the later peek reads the next one: `peek $03` where `$02` is meant. In GenerateRangeCheck, once the first range's conditional jump to lrs00 is emitted, the second range goes straight to `lds 100`. It never pushes the checked value back onto the stack, so the comparison runs on whatever is left there. The fix for each belongs in its generator function, which I still need to look at, and a real fix should also cover other multi-range cases.

To lock this in I'm adding a theory next to the existing SlipTests.Check cases. Each case feeds a slip (f01, f25) through -hnext and checks handlers.hasm for the corrected sequence while rejecting the old one. That guards against a half-fix that adds new lines but leaves the bad ones in place.